Installing the demo accelerator should leave the chosen Analysis Services server with the cube database that ships with the demo, so a user can open the demo cube right after installing. Today there is no check that the restore-cube step of the demo installation does this: the step could fail or restore nothing, and no test would notice. I want the demo install's cube restore step to work against the server the user picked, report success, and produce the demo's database holding its single "Sales" cube. It also needs a test that runs the step the way the installation page does.

The demo installation runs its steps through `Installation` objects, each named by an action key and executed with `Execute()`, and each reports an `ActionStatus`. The cube restore step reads global state: `GlobalsRegistry.Product` and `GlobalsRegistry.Data` for the product folders, the database name (`SsasDatabaseName`) and the target instance (`AnalysisServicesInstanceName`). It also uses the suite settings and an `XmlLog` that the installation page normally opens before any step runs. I probably need to fix or complete the restore in the other files so that it finds the shipped backup for the demo product and restores it under the expected name. This test is the guard for that work.

I want the test to go through `Installation` with the "InstRestoreCubeDatabase" key and not call a restore helper directly, because the bug could just as well be in how the step finds its inputs. So the test has to rebuild what the installer page sets up. That means a demo `AccProduct` with `DemoAcceleratorData` pointed at 127.0.0.1, and a suite server folder holding `Antserver.exe` and a `LocalSettings.xml`. It also needs the `ANTServer` service key whose `ImagePath` points there, so that `MELMETIXSuiteSettings.Instance.Initialize()` can locate the suite. Finally it needs a live `XmlLog` with a notifier that does nothing. Starting the log records SQL Server facts through a SQL client that does not run under mono, so I switch `AcceleratorRegistry.Instance.PlatformName` to "InMemory", which logs none of those. Copying the `XmlLog` assembly in as `Antserver.exe` is enough for a file that only has to exist and be readable.

The setup changes process-wide and machine-wide state, so the `finally` block has to undo all of it whether the step passes or throws. It clears `GlobalsRegistry.XmlLog` and deletes the service key, with `DeleteSubKeyTree(..., false)` so a key that was never created does not throw. It also puts back the platform name, product and data that were saved at the start. The fixture's `Dispose` already deletes the temporary folder. The database name is read before the `try` ends so it is still available for the check afterwards.

The test should pin down two things. The step reports `ActionStatus.Success`. Then, on a fresh `Server` connection to 127.0.0.1, the database with the demo's name exists and holds exactly one cube named "Sales". Success alone is not enough, because a step that skips the restore could still report it. Checking the cube itself proves the shipped backup really landed on the server.